When I register a signature-list row on the 署名簿_検索登録 screen and leave its book (簿冊) or line number empty, the refusal message is wrong. The missing number should be reported as not entered ("簿冊が未入力", "行番号が未入力"), not mixed in with the invalid-value (不正) messages. The save must also not fail with an error when the last row holds text that cannot be read as a number.

The accept routine calls CanAccept on the grid's last row up front, both to decide whether that row is only a search row and to drop it from the loop (FZ). CanAccept has a side effect: it records the missing numbers in wMessageArray. Nothing clears that list before the per-row checks collect their own messages. So the missing-number entries are probably reported later under the 不正 heading, duplicated or in the wrong category. I plan to start a fresh wMessageArray right after that first probe. The missing numbers are reported as 未入力 further down anyway. This is less intrusive than changing CanAccept itself, which other code probably relies on. I still need to check what the later CanAccept call on intLastRow adds to the same list.

In that later branch, the check on colBook and colLine uses And. And evaluates every operand, so CType(...Value, Integer) runs even when Value is not Nothing. A cell holding non-numeric text would then throw an InvalidCastException. Switching to AndAlso stops at the first false operand. A test should enter each missing number in turn, confirm the exact 未入力 message, and confirm that the row is not saved.